The WMI performance-data wrappers for ASP (Win32_PerfFormattedData_ASP_ActiveServerPages) cannot bind to their instance. The default instance is built from a WQL SELECT string with an empty WHERE clause, and the scoped constructor rewrites a cimv2 object path into a SELECT query. Both are passed to ManagementObject, which expects an object path. The wrapper should bind to the real singleton or keyed instance.

Today the lazily created m_classInstance is given "SELECT * FROM Win32_PerfFormattedData_ASP_ActiveServerPages WHERE ()" as its path. A ManagementObject path has to be an object path, not a query, and the empty WHERE clause would not be valid WQL anyway. The constructor that takes a Scope and a Query string has a related problem. It finds "CIMV2:", drops the six characters of the marker, then splits at the first dot to build "SELECT * FROM Class WHERE Key=Value", and hands that text to ManagementPath. That rewrite also throws ArgumentOutOfRangeException when no dot follows the marker. A singleton path has no dot, so a path like "Class=@" fails there.

I could keep the SELECT form and run it through a searcher, but a ManagementObject only wants a path. So I drop the rewrite and keep the relative path "Class.Key=..." left after the marker, bound within Scope. The default instance becomes the singleton path "Win32_PerfFormattedData_ASP_ActiveServerPages=@". The same fix is going into the other perf wrappers, using keyed Name= paths where the class has a key. A test should check that a singleton path without a dot no longer throws, and that the resulting ManagementObject path equals the relative part of the input.